Cancelling a conversion while a part is rendering (for example in "director" reframe mode) makes the call throw, but the ffmpeg encode it started keeps running in the background. It keeps using CPU and writing files. A cancel should end that encode too.

Right now this encode step starts ffmpeg, then awaits StandardError.ReadToEndAsync(ct) and StandardOutput.ReadToEndAsync(ct), then WaitForExitAsync(ct). When the token fires, those awaits give up and the method throws. Nothing ever touches the process itself, though. Disposing the Process object through the using only releases the handle; it does not stop ffmpeg. So the encode runs on unseen until it finishes.

My fix is to register on the token a callback that kills the process with entireProcessTree: true. It checks HasExited first and swallows exceptions, because ffmpeg can exit on its own between the check and the kill. With the kill in place, the pipes close when ffmpeg dies, so the two reads can drop the token: they end on their own, and we never abandon a read while the process is still alive. The existing IsCancellationRequested check still turns the result into OperationCanceledException. The test should cancel shortly after the "camera path locked" log line, using a slow H265 veryslow preset. It should assert that the run throws a cancellation exception and that, within a short wait, no ffmpeg process whose command line names the source file is left running.